Structured quadrilateral blocks are currently typed inconsistently across the code. Creation, validation, partitioning and boundary editing use different BlockType names for them, so they do not agree on which blocks are structured. In this form, the line-direction check and the per-block line labels find no blocks at all. Every place that deals with structured quadrilaterals should recognise them under the one block type that new blocks are created with.

In this form, two places pick out the structured blocks that share a line by testing BlockType == BlockType.Grid. The first is the loop that stops a shared side from changing direction while another block still uses it. The second is the LINQ query that builds the "Name:LineType+number" label for each block holding the line. Blocks are now created as BlockType.Rectangle, and the partitioning code branches on Rectangle, Rectangle_Structureless and Triangle, so the Grid test probably never matches. The label code indexes featureList[0] on the assumption, stated in its comment, that the list always holds this form's own block. An empty list would throw there, so the type test has to match how blocks are really typed.

I will switch both tests to BlockType.Rectangle rather than also accepting the unstructured or triangle types. Only structured quadrilaterals carry I/J line types and LineTypeNumbers. The boundary-setting tool already rejects anything else with "只有有结构四边形才能设置边界！". Other leftover uses of the old enum names still need a look. A test should build two Rectangle blocks sharing one line. It should check that the label lists both blocks and that the direction change is refused while the other block uses that line.